The updater's download code carries leftovers that should go. It builds a window-options object for every downloaded item and never uses it. This is the only reason the file depends on the Electron entities namespace. The progress handler also converts byte counts to strings and parses them back into doubles, under unclear names. I want this cleaned up so the updater no longer needs the Electron types and the progress code is easier to read. Download, extraction, the progress box and the published progress messages must behave exactly as they do now.

Inside the per-item download loop, each item gets a fresh BrowserWindowOptions with a width, height, Show and Closable set. Nothing reads it afterwards, since the Zip branch goes straight to ZipDonwload. That object is the only thing the using for ElectronNET.API.Entities exists for, so I can delete both together. I should still check that no other type from that namespace is used in this file before I drop the using. I'm leaving the project reference alone because other code in the project probably still uses it.

In Client_DownloadProgressChanged, brFnotTotal and btrTotal come from double.Parse(x.ToString()) on the long values BytesReceived and TotalBytesToReceive. A direct implicit conversion from long to double gives the same number without the string round trip. It also avoids depending on the culture for formatting and parsing. I'm renaming the two locals to bytesReceived and totalBytes. The percentage formula, the "F" formatting of the megabyte string, and the (int) casts passed to UpdateProgress and DownLoadMessage stay as they are. The only other change there is dropping the redundant parentheses around bytesPerSecond. One edge case stays the same: when TotalBytesToReceive is unknown, the division gives a negative value, just as it does now. In ZipDonwload, I'm replacing the explicit DownloadProgressChangedEventHandler construction with a method-group subscription, which compiles to the same thing.

This is a pure refactor, so there is little new to test. A useful check is to feed the handler known byte counts and confirm that the percentage and the formatted "received/total" megabyte string published through the event aggregator match the values computed before. Then confirm the project still builds with the Electron using gone.